Filleting a single curve sometimes throws when both fillet parameters land on the same side of the curve's midpoint, because trimming the curve between the intersection points can produce no curve at all. The fillet should instead proceed with the untrimmed curve rather than crash.

In the branch where curveLocationAtStartPoint and curveLocationAtEndPoint both sit above midParam or both below it, the code overwrites c1 with c1.Trim(intersect_start, intersect_end) and then calls Curve.GetFilletPoints on c1 against itself. Trim can return null, for example when the interval is degenerate or outside the domain. c1 then becomes null, and either GetFilletPoints or the later c1.PointAt calls fail with a null reference instead of the method returning cleanly.

I'll store the trim result in a local and replace c1 and recompute the fillet points only when the result is non-null. Otherwise the earlier parameters and plane stay, and start_pt and end_pt are evaluated on the original curve. Returning false on a null trim is the other option, but it would reject fillets that the first GetFilletPoints pass already found. A test should use a curve whose trim returns null, pin that no exception is thrown, and check that the points come from the untrimmed curve.